When a player tries to create a profile whose name is already taken, the error always appears in English, even when the game is set to French. The message should follow the chosen language like the rest of the title screen and still show the name. Also, cancelling the quit dialog after every profile has gone should lead on to naming a new profile, and a test should hold this.

Right now `Profile.Create` checks `Exists(name)` and returns `string.Format("A profile with name {0} already exists.", name)`. That text never goes through `Localization`, so French players get English. Translating the finished string would not work, because with the name filled in it no longer matches any key. So I pass the template with its `{0}` placeholder to `Localization.Translate` and then format the result. Translators keep the placeholder wherever their grammar wants it, and one key covers every name. If no translation exists, the lookup probably gives the key back, so English behaves as before.

In the French title-screen test I add the template to keys.txt and the French line "Un profil nommé {0} existe déjà." to 2.txt. Then I assert that `Profile.Create("Bob")` returns the French sentence with Bob in it. Bob is probably already there from the test setup, but that needs a look. The same test also walks the quit dialog: it deletes `Profile.saveDirectoryPrefix`, cancels with the "XX" button, and expects the empty name field "[text: ]". It then reopens the dialog and confirms with "Quitter", so the existing check that quitting is requested still holds at the end.